An indicator calculation throws an index-out-of-range exception when the input series has fewer bars than the period plus shift. It should produce an empty result for such short series, so that callers working with short or freshly loaded data do not crash.

The seed start comes from AddShift(period, currentSeries, shift), clamped to at least 2. The loop then reads currentSeries[maxIndexArray - period] to skip leading NaNs. Nothing guarantees maxIndexArray >= period, so a small value gives a negative index. Nothing guarantees maxIndexArray stays within currentSeries.Count either, so a series shorter than the window also throws. The existing comment already states the first precondition. I raise maxIndexArray to at least period, so the window starts at the first bar at the earliest. If it then exceeds currentSeries.Count, I return early and leave the result empty. I prefer clamping and returning over wrapping the code in a try/catch, because the preconditions are explicit and cheap to check.

The NaN skip loop can still walk past the end of the series when every remaining window start is NaN. That case is beyond this fix, so I keep the comment describing the loop. I should check whether callers expect a result series filled with NaN instead of an empty one when data is short. Tests should cover four cases: Count below period, Count exactly period, Count between period and period plus shift, and a shift small enough that AddShift returns less than period. Each short case should complete without throwing and give the expected output.